The test for default error message content passes a raw error code 6 to `GetDefaultErrorMessageContent` to check the "new content version" message. The code should have a named meaning that callers and tests can use, so the intent is readable and does not depend on a bare number.

The test checks that `ServerConnection.GetDefaultErrorMessageContent(6, "old")` returns the text about a new content version and a restart. It also checks that code 5 falls through to the given fallback text "old". The 6 is a magic number. Nothing in the test says it means "content version is old", and if the mapping inside `ServerConnection` ever shifted, the test would still read as plausible. I want a public named constant on `ServerConnection`, `ERR_CONTENT_VERSION_OLD`, that holds the code the lookup keys on. The lookup should probably switch on that constant too, so the constant and the message cannot drift apart.

I'll leave the 5 literal alone. It only stands for "some code without special text", so a name would not add meaning there. The test should still pin down both things: the named code maps to the exact restart message, and an unmapped code returns the fallback. Other places that compare error IDs against 6 probably need a look so they use the same constant.